Sampling a tool span with GetToolSpanTypes fails when a sample time hits no operation record. This happens in a gap within a stored day or on a day that isn't stored at all. Such samples should come back as no-data so span charts still work over incomplete records.

GetToolSpanTypes maps each date from span.GetDates(interval) through GetOperation(x, pathIndex) and reads .Type directly. When a sample time falls outside every stored operation, GetOperation probably returns null, so the dereference throws. The lookup itself seems right to signal "nothing here" with null. What is missing is that this caller never handles that case. OperationType already has a Nodata value, which is the obvious way to say it. So I'll use a null-conditional on the lookup and fall back to OperationType.Nodata. I won't change GetOperation's contract, because other callers may depend on null.

The test needs both kinds of miss. I'll use one path with a single Cutting operation from 8 to 9 on Day. The span runs from Day+8.5h to Day+33h, sampled every 12 hours. That gives 8.5h inside the operation, 20.5h in a gap of the stored day, and 32.5h on the next day, which isn't stored. The expected result is Cutting, Nodata, Nodata. It also depends on GetDates producing exactly those three points, which I should confirm against its bounds.